Several view models register dependency properties whose static field names do not follow the WPF convention of the registered name plus "Property". In EdoDocumentsViewModel, SelectedEdoDocument is backed by EdoDocumentProperty. These names mislead readers and tooling, so the fields should follow the convention consistently.

Right now SelectedEdoDocument is registered under the name "SelectedEdoDocument", but its static field is EdoDocumentProperty, and the getter and setter go through that field. Bindings resolve by the registered string, so nothing is broken functionally. The mismatch does go against the WPF convention of naming the field after the registered name with a "Property" suffix. Designers, analyzers and anyone looking for the field that matches a property can be misled. The same drift appears across the other view models, so I am fixing it everywhere at once, not just in this file.

I am renaming the field to SelectedEdoDocumentProperty and pointing the accessors at it. I am not changing the registered string, because that would break existing XAML bindings. The field is public static, so other code may refer to EdoDocumentProperty by name. That still needs a search before I finish. The compiler will catch any reference left behind. There is no behaviour to test beyond the build succeeding and the selection binding still working.